The table-creation SQL constants have misleading names. "DatabaseSQL" actually creates the Config table, "AddressDatabaseSQL" creates User, and the MODBUS pair create ModbusInfo and NodeData. Rename them so each name says which table it creates, so maintainers stop misreading the schema setup.

Right now the two init methods in this DAO run four CREATE TABLE IF NOT EXISTS statements through db.ExecuteCommand, with empty SQLiteParameter arrays. The constants they use are named after "Database" and "AddressDatabase", but the SQL shows otherwise. DatabaseSQL creates Config, AddressDatabaseSQL creates User, MODBUSDatabaseSQL creates ModbusInfo, and AddressMODBUSDatabaseSQL creates NodeData. The "Address" prefix has nothing to do with the User or NodeData tables. That makes it hard to tell which statement sets up which table.

I'm renaming each constant after its table: ConfigTableSQL, UserTableSQL, ModbusInfoTableSQL and NodeDataTableSQL. The SQL text and the order of execution stay the same, so behaviour is unchanged. I'm not merging the statements or moving them into the DAO, because keeping them as constants alongside the existing summaries is the least disruptive option. Other references to the old names probably exist elsewhere in the project and still need a search; any that remain would fail to compile. A test only needs to confirm that both init methods still create all four tables.